The item collection query methods and the reader loops in this form carry leftovers that make them harder to read. A command object is created in both select methods and then never used. The variable that holds the SQL text is named as if it were a connection string, right next to the real connection string. Every read loop copies the reader into a second local before using it. Some conditions are wrapped in doubled parentheses. I want these cleaned up so a reader can follow the code quickly, with no change in behaviour.

In item_collection_select_all and item_collection_select_cat, each method declares two strings, connStr and conString. conString holds the real connection string, which is built from the settings. connStr holds a SELECT statement against t_item_collection. Both methods also declare a MySqlCommand named cmd and assign it with myConnection.CreateCommand(). Nothing reads cmd after that. The MySqlDataAdapter is built from the SQL text and the connection, and in the category variant the @category parameter is added through da.SelectCommand. So cmd is dead, and the name connStr invites someone to pass the query where a connection string belongs.

I rename connStr to query in both methods. The name then says what the string holds and no longer looks like conString. I drop the cmd declaration and the CreateCommand call. CreateCommand only builds a command object in memory, so removing it does not change what runs against the server. I also reword the comment above the connection setup, because it talks about creating a command that no longer exists. The comment about the adapter opening and closing the connection during Fill stays as it is. The parameter binding for @category also stays the same.

The reader loops repeat one pattern. After rdr.Read(), the code writes var record = rdr and then loops over record.FieldCount and record.GetValue(i). The alias is the same reference, so I use rdr directly and remove the local. The loop bound stays i <= rdr.FieldCount - 1, and the ", " separator and the Console.WriteLine trace stay unchanged. I could rewrite the bound as i < FieldCount, or build the string with string.Join. I keep this to a mechanical cleanup so each loop is plainly equivalent to what it replaces. The doubled parentheses in while ((rdr.Read())) and in the two tb_category.Text.Length tests in SelectByCategoryToolStripMenuItem_Click become single parentheses.

I notice the else if (Length < 1) after if (Length > 0) is redundant. A plain else would do the same, because a length can't be negative. I still leave both the condition and the message text alone, since changing the branch is a logic edit and not punctuation. For the same reason I leave the connection-string construction and the exception handling as they are.

The only risk is a stray reference. Another use of cmd or connStr further down either method would stop the build. Any remaining record in a loop body would also fail once the alias is gone. I need to check every reader loop in the file, including the ones further down, and search each method for any later use of cmd or connStr. No other file should depend on these locals, since they are method-scoped.

A test here should check that behaviour is unchanged. Selecting all fills the grid with the same a_theme and a_theme_string rows. Selecting by category with a non-empty tb_category returns only the matching rows, which shows the bound parameter still reaches the adapter's command. An empty category still shows the same message box. For the reader-based methods, the console trace should still print each row's values joined with ", ", including the trailing separator. A clean compile confirms that no alias or dead variable is left.